The field collection keeps a hash list and a name list in step, but they drift apart. A lookup can return a field with a different name that sits in the probed slot. Replacing or removing a field that is not at its first probed slot can drop the wrong entry. The name list also keeps the held field when a different instance with the same name is passed in. Both lists should stay consistent, and lookups should only return a field whose name matches.

In the lookup, once `result = _hashList[index]` is not the same instance as `field`, the code compares `result.Name` with `_hashList[index].Name`. That compares the entry with itself, so it is always true, and any occupant of the slot comes back as a match. The comparison should be against `field.Name`, so a slot holding a differently named field returns null. The removal code under `ReplaceField`'s documentation has two faults. When the match is found by scanning backward or forward through `arrayIndex`, it still calls `RemoveAt(index2)`, which evicts the entry at the starting slot and not the one that matched. In every branch it also calls `_NameList.Remove(field)`. That removes by instance the object the caller passed in, so if the caller hands over a new instance with the same name, the old held field stays in `_NameList` while it is gone from `_hashList`.

The fix removes the held entry, `_hashList[arrayIndex]` or `_hashList[index2]`, from `_NameList`, and does this before `RemoveAt`. After `RemoveAt` the index points at a shifted element. I also update the doc comment to say the held field leaves both lists. Tests should cover several cases. A lookup for a name whose slot holds another name should return null. Removing a field found by the backward scan and another found by the forward scan should leave the field at `index2` intact. Replacing with a distinct instance of the same name should leave no stale entry in `_NameList`.